Failures in the family-editing commands are silently swallowed. When a user-defined parameter cannot be added, nothing records why. Two other operations hide their exceptions completely. These errors should be logged, or passed on to the caller, so problems can be diagnosed rather than disappearing.

Three catch blocks in these command methods swallow everything. The first wraps the transaction that adds a user-defined parameter. It is a bare catch with an "Ignore" comment, so famParam can stay null and nobody learns why. The other two blocks sit at the end of methods around lines 400 and 477 and also discard exceptions. For the parameter case I want to keep going, because the code already checks famParam for null and carries on. So I'll catch Exception ex and log it through Logger.Instance.Warning, naming userDefinedParameter.TypeId and ex.Message.

For the two trailing blocks, I'm not confident that continuing is correct. Rethrowing with a bare throw keeps the original stack trace and lets the caller decide. The try/catch then does nothing, but I'll leave the structure in place for now. The callers of those two methods still need a look to confirm they handle the exceptions that now propagate. A test should check that a failing parameter add produces a warning and is still skipped, and that failures in the other methods reach the caller.